On Xperia Play, the game-result screen can only be used by touch. A player holding the device with the slide-out keypad open cannot reach Try Again, Store, Buy Bullet, Play (next level) or Quit. The wanted behaviour is that the D-pad moves a visible highlight across the buttons, with left/right inside a row and up/down between the function row and the system row, and that X presses the highlighted button. The Play button must not be selectable when it is hidden. Touch must keep working, and the keypad state must be cleared when the screen is left. This brings the result screen in line with keypad play on the device.

Today the result handler creates `CustomButton` wrappers around `functionTextures` and `systemTextures` in `Awake`. The input routine first handles the quit check, then loops over each button array with `Utility.onButtonFocused_check` and `onButtonClicked_check`. The action is chosen inline. In the function row, `GRH_UI.TryAgain` maps to `OnButtonTryAgain`, `GRH_UI.Store` maps to `OnButtonStore`, and anything else maps to `OnButtonBuyBullet`. In the system row, `GRH_UI.Quit` maps to `OnButtonQuit` and everything else maps to `OnButtonPlay`. Nothing reads the keypad, so an Xperia Play user with the keypad out has no way to act on this screen.

The project already has `XperiaPlayInput` and `XperiaPlayUI` objects, reachable through `ConstInstance.GetXPlayInputObject()` and `GetXPlayUIObject()`, plus `Utility` helpers for X and the arrows. I will fetch both objects in `Awake` and keep them as protected fields so subclasses can reach them. Both may be null on other devices, so every use is guarded. When the screen is shown, I rebuild the keypad grid. After `Init`, I add each function texture under kind `GRH_KIND.FunctionButton` and each system texture under `GRH_KIND.SystemButton`, indexed by position. Then I set the grid bounds and put the initial highlight on cell (0,0). I am inferring what `SetObjectMaxIndex(0)` and `SetObjectMaxKind()` do from their names; their exact semantics still need a look in `XperiaPlayUI`.

The main edge case is the Play button. Its texture is enabled only when `isShowNextLevel` is true. Registering it unconditionally would let the highlight land on an invisible button, and X would then start a level the player was never offered. So I pass `systemTextures[i].enabled` as the selectable flag. That way the grid skips Play when it is hidden, while Quit stays reachable. The smaller result handler has only Quit in its system row, so it needs no such flag.

For dispatch, I could duplicate the `if/else` chains in the keypad branch. That would give two places to keep in sync whenever a button is added. I will pull the mapping into one virtual `OnButton(kind, i)` instead, and have both the touch loops and the X press call it. Subclasses that add or rename buttons then override a single method. The mapping itself stays exactly as it is now.

In the update path, the keypad block runs after the quit check and before the touch loops. It calls `ShowEffect` so the highlight is drawn when there is no input object or the keyboard is open. X fires `OnButton(xplayUI.Kind, xplayUI.Index)` and returns, so a touch in the same frame cannot trigger a second action. Left and right step the index, and up and down step the kind. Horizontal and vertical checks are independent, so a diagonal press moves on both axes in one frame. In `leave`, I call `xplayUI.Release()` before hiding the ad and resetting, so the grid from this screen does not carry into the next scene. I will make the same change in `SmallGameResultHandler`, with its own `SGRH_KIND` grid and a `OnButton` that sends system presses to Quit.

A test should check several things. Each X press on each reachable cell must call the same handler that touching that button calls. With `isShowNextLevel` false, navigating the system row must never select or trigger Play. The initial highlight must sit on the first function button each time the screen is shown. After leaving, the keypad UI must have been released. Touch-only devices, where both objects are null, must behave exactly as before.